The total voucher items report (frmTotDocItem) shows wrong totals for a total voucher. Document lines typed by hand carry only their subsidiary account, so their debit and credit never reach the right general account, and those amounts are missing or mis-grouped. Each total voucher should list every general account with its full debit and credit, whether the lines were imported or entered by hand.

Today frmTotDocItem_Load groups A_AccDocItems by TotalAccCode, joined to A_AccDocuments on FinancYear and TempDocNo. It keeps only documents whose TotalDocNo is above zero. Lines entered by hand hold only their subsidiary account, so their TotalAccCode is probably empty. They then fall into a blank group or pair with no description, and the per-account sums for the total voucher come out wrong. I don't want to copy the subsidiary-to-general mapping into this query by hand. A_vwAccItems probably already resolves the general account for every line, so I will read from that view and keep the same joins, grouping and column aliases. I also pass Pub1.objYear.Financyear straight as the parameter instead of wrapping it in Val. I still need to check that the view exposes FinancYear, TempDocNo, DebtPrice and CredPrice under those names.

The test extends the existing legal-books scenario. After cmdsave creates the total voucher Tot, it clicks cmdshowtot and finds the open frmTotDocItem. It reads the DataTable behind its single DataGridView and keeps the rows for Tot. It asserts exactly two rows: account 111 with debit 2000000 and credit 0, and account 611 with debit 0 and credit 2000000. The form is closed in a Finally so later steps still run.